When the app is launched with malformed arguments or without usable ports, it shows the error message and asks to shut down, but startup keeps going anyway. It reads ports from bad input and runs the rest of startup against a dying application. Startup should stop as soon as one of these errors has been reported, so nothing further initializes after shutdown has been requested.

Right now OnStartup calls GetApplicationStartArgs and then GetPorts in order. Both return void. On failure they show a message through ShowRemindMessageBox and call Current?.Shutdown(). Shutdown only asks the application to exit, so control comes back to OnStartup. When parsing fails, GetPorts still runs on whatever the parser stored. That can raise a second message such as "请提供连接的端口！" right after "参数格式错误！", and base.OnStartup plus the rest of startup still run. Inside GetPorts, the branch where _ports.Count is zero calls Shutdown but does not return, so GlobalValues.Potrs is assigned an empty list anyway.

I'll have both helpers return bool, false after requesting shutdown and true otherwise, and make OnStartup return early on false. I'm choosing this over checking some shutdown flag afterwards because the return value says exactly where things failed, and the existing comment about ordering still holds. The missing return in the empty-_ports branch has to be added too. Tests should cover three cases. Bad arguments should show one message and never reach GetPorts or base.OnStartup. No port argument, and ports that all fail to convert, should each stop before GlobalValues.Potrs is set. Valid ports should still run startup in full.